When I type in the memo popup and tap confirm, my text is lost: the caller gets back the old memo instead of what I entered. Confirm should hand back the edited text, while cancel leaves the memo unchanged. The shared page and view-model infrastructure now lives in the Infrastructure namespace, and this popup has to build against it.

Right now ConfirmedClickedHandler only calls CloseWithResult(true). It never reads MemoEditor, so the popup's Text property, which is probably what the caller reads after a positive result, keeps whatever it held when the popup opened. I will copy MemoEditor.Text into Text just before closing on confirm. I am choosing this over a two-way binding between the editor and Text because a binding would also change Text when the user cancels, and cancel must discard the edits. The editor's text can be empty, and possibly null if it was never set, so I should check how callers treat a null memo.

The shared base types have moved to the Infrastructure namespace. That means the old elleDor.UX.Infrastructure, elleDor.UX.Lists and elleDor.Views.Infrastructure usings go, and the Command alias goes with them. I need to check that any remaining use of Command now resolves to the intended type. A test should cover two cases: confirming after editing returns the edited text with a true result, and cancelling returns the original text.